On the 959 maternity/sickness declaration screen, the account number and bank fields for the C70b-HD form are hidden, so users cannot type them. The exported C70b-HD therefore lacks the account and bank. Users need to enter these values and see them printed on the form.

In the designer code, txtSoHieuTK and txtMoTai are created, sized, given tab indexes, and txtSoHieuTK even has a ValueChanged handler (ultraSoHieuTK_ValueChanged). Both are still set to Visible = false, so nobody can fill them in and part C's header account and bank probably stay empty. The C70b writer now falls back to part C's SoHieuTK and MoTai when part A's header is missing, so in that case these two boxes are where the values come from. The fix is to show them, not to add new inputs. I keep their existing position, size, tab order and handler so the layout stays the same.

I should still check that the labels next to them, such as ultraLabel3, are not hidden too, and that nothing at runtime sets Visible back to false. A test should fill txtSoHieuTK and txtMoTai, save with F5, and assert that the C70b-HD output contains "Tài khoản số: …" and "Tại: …" with the typed values.